The private delegate behind the mouse-move event is named as if it carried every mouse event, yet only the mouse-move handler raises it. That misleads anyone reading or extending the mouse events. Give it a name that matches its purpose, with behavior unchanged.

Right now a private SdgMouseEventHandler field called MouseEventMessage backs an event. The event's add and remove accessors are synchronized, and each one adds or removes a handler on that field. The only place the field is invoked is OnMouseMove, which null-checks it and calls it with this and the event args. The generic name suggests one shared channel for all mouse events. That makes it easy to wire OnMouseDown or other handlers to the wrong delegate. I still need to check how those other handlers are backed.

The fix is simply to rename the field to MouseMoveMessage wherever it is used: in both accessors and in OnMouseMove. The field is private, so subscribers and the public event declaration are unaffected and no other file needs to change. I am leaving the public event and its doc comment as they are for now. A test should confirm that a handler subscribed through the event is called once by OnMouseMove with the right sender and args. It should also confirm that the handler stops being called after it is removed, and that OnMouseMove does nothing when there are no subscribers.